The enemy and boss test suites each carry their own copies of the same scene-building helpers: component filling, health setup, trigger prefabs, settings and player rigs. The copies have drifted. Argument orders differ (hit points come last in one health helper and second in another), and the prefab helper makes every caller pass the same string twice. Adding a new suite means copying one of these versions again. I want a single set of helpers that all the suites share. Each enemy test should build exactly the same objects as before, and no test's behaviour should change.

Right now EnemyRig defines its own Fill, Hp and Prefab, and LateBossTests defines its own Settings, PlayerRig and a different Hp. EnemyRig's Hp takes the body type, the character type and then the hit points, and it also sets the tag and 100 points for the killer. LateBossTests' Hp takes the type and then the hit points, plus an optional shield flag. Both create the same two empty renderer lists. Prefab creates an inactive object, tags it with its second argument and adds a trigger BoxCollider. Every call in this file passes the name twice: "Splash", "Splash", "Grenade", "Grenade" and so on.

I'm moving the general helpers into one shared rig that the suites pull in with a static import, so this file needs `using static SceneRig`. The shared Hp puts hit points second: (go, hp, body, type), with the boss suite using named type and shield arguments. That creates a problem if EnemyRig keeps its own Hp with the old (go, body, type, hp) order. Two methods with the same name, string and float parameters in different positions, one inherited and one statically imported, is an invitation to resolve the wrong one or hit an ambiguity. So I'm renaming the enemy-specific one to EnemyHp and matching the shared argument order: (go, hp, body, type, tag = "Enemy"). It sets the tag, delegates to the shared Hp for the common fields, and then sets pointsForPlayer to 100. The name now says what it adds on top of the plain health setup.

For Prefab, the shared version takes the name and a trigger flag. I'm assuming it tags the object with its own name by default, and I need to confirm that in the shared rig before relying on it. If it does, nothing changes for these callers, since every one of them used the name as the tag. JetShot in EnemyRig switches to the same form. Fill is also leaving EnemyRig, but the turret, crawler, robot and soldier builders here still call it. They should now resolve it through the static import, and I'll check that it lands on the shared copy and not on something inherited from EngineTest.

In this file the work is mechanical but has to be exact. Every Hp(go, body, type, hp) becomes EnemyHp(go, hp, body, type), with the numbers carried over as written: 10 for the crawler and the soldier turret, 100 for the tower, 20 for the front turret, 30 for the droid, and 20 each for the eye and the watcher. Every Prefab(x, x) becomes Prefab(x, trigger: true). Places that chain .shieldOn = true or assign the result to hpScript keep working, because EnemyHp still returns the Health.

The swap is easy to get wrong silently because the argument types overlap. Moving a float into a string slot won't compile, but swapping body and type would compile and quietly break whatever keys off typeOfCharacter. I'll keep body first and type second in every call, exactly as the old order had them. The other enemy files (the mutant and jet squadron builders) need the same edits. LateBossTests needs to drop its local helpers and call Settings(run: false), which probably matches its old disabled SettingsGamemanagger.

The existing tests are the main check, and they should pass with their assertions untouched. A small test of the helper itself is still worth adding. EnemyHp should produce the "Enemy" tag (or the tag it's given), the given CurrentHp, bodyType and typeOfCharacter, pointsForPlayer of 100, and non-null empty renderer lists. Prefab with the trigger flag should produce an inactive object tagged with its name and carrying a trigger collider, so that World and JetShot pools behave exactly as before.